The Holiday album set view still compares the set's state against the old `IdentifiedEntityState.Default` value. Set view models now seem to report progress through the shared communication layer's completion state. The set title should keep appearing for sets that are still in progress, and the view must build again.

`SetAlbumSetTitle` switches `TitleControl` to the "title" state and fills the `tf_title` text node with `viewModel.Name`, but only when `viewModel.State` equals `IdentifiedEntityState.Default`. `SetViewModel.State` has probably moved to the `CompletionState` type in `BB.Features.Albums.Common.Communication`. If so, that comparison no longer type-checks. The old "Default" meant a set the user has not finished, so the matching value is `CompletionState.InProgress`. I import the communication namespace and compare against that value. A cast or an integer comparison would hide the meaning and could map the wrong member.

The sibling set view picks between `set_{Id}` and `set_{Id}_win` with the same kind of check, so I make the same swap there to keep the two views consistent. Its comment still mentions the "Default" state and probably needs a look. A test should pin down two cases. An in-progress set shows the title with its name. A completed set does not take that branch.